The movement state code is hard to read because several names are misleading or misspelled. The change-direction timer is spelled "Dircetion". The rotation method takes a parameter named for the change-direction timer, but callers pass it the draft (Y-axis) timer. The forward speed along the slope is called "initDist", as if it were a distance. Some temporaries only alias a field. I want these names to say what the values actually are, so the steering, lean and drift-spray logic can be followed without tracing every call. Gameplay behaviour must stay exactly the same.

In the fixed-step update, two normalised timers are computed. Both are elapsed time divided by player.durationOfTurnCalibration. One is measured from _lastChangeDirectionTime and is misspelled changeDircetionTime. The other is measured from _lastChangeYAxisTime and is called draftTime. RotateToVelocity receives draftTime, yet its own parameter is named changeDircetionTime. DrawDriftParticle receives the change-direction value under the same misspelling. Anyone reading RotateToVelocity in isolation would think the lean fades with time since the last direction change. In fact it fades with the draft timer, and the comment there already speaks of "the draft time reaching 1". That mismatch between name and meaning is the real problem. The typo is secondary.

So I'll name RotateToVelocity's parameter draftTime, matching what its caller passes and what its comment describes. It is clamped to 1 when above 1 and drives the (1 - draftTime) * player.maxTurnInclinedAngleByUp lean for each sign of _calcuratedHorizontalAxis. I considered swapping the argument at the call site instead. That would change how the board leans, and this task is strictly about naming. DrawDriftParticle keeps its meaning and only gets the corrected spelling, changeDirectionTime, both at the local and at the parameter.

In the velocity step, initDist is Vector3.Dot of forwardVectorOnVelocity with the rigidbody velocity. That is a signed speed along the forward direction, not a distance. When it is negative, it and _currentForwardVelocity are negated together, and the result is compared against player.calculatedMaxVelocity to pick the ramp-up or the slow-down branch. I'll call it forwardSpeed. The comparison direction, the negation and the branches stay as they are. The edge case of a rider moving backward along the slope is handled by that sign flip, and renaming does not touch it.

In RotateToVelocity there is a local lastNormal that merely copies _lastFrameGroundNormalVector3 before the Slerp. I'll pass the field directly. The existing comment about the field already equalling the current normal stays, because it documents current behaviour. Inlining the local does not alter it. Whether that Slerp should do more is a separate question I'm not addressing here.

Other parts of the project get the same treatment. They include misspelled locals such as interporation and angly, a lastEnterDirectioIsRight field, and an unused tween variable. Most of these are private, so renaming them is contained. The SnowBoardPlayer property collecterComponent becomes collectorComponent, and it is public. Every reference to it elsewhere in the project still needs a look and must be updated in the same pass, or the build breaks. Any serialized data or reflection keyed on the old names also needs checking. These renames are on locals, parameters, a private field and an auto-property rather than serialized fields, so I expect none.

Since nothing is meant to change at runtime, a test should pin down equivalence. For fixed inputs, the new code must produce the same forward velocity, the same body rotation, the same lean angle and the same particle start/stop decisions as before. The inputs are the ground normal, rigidbody velocity, horizontal axis and the two last-change timestamps. The useful cases are a draft time above 1, where the lean should be zero, and below 1, on both axis signs. A backward-moving rider exercises the sign flip. Forward speed just under and just at calculatedMaxVelocity hits both branches. A compiling build plus this behavioural check is enough to show the change is purely a rename.